When I fetch a report's contents by report id, the returned content does not carry the report id. The equipment id and variable list come back, but the rpid field is left unset. Callers that keep or compare several report contents cannot tell which report each one came from. Fetching by id should return a content object whose rpid matches the requested report. This should also work for reports that include a list-typed variable.

In the library, the routine that fills a report content object frees the old content and sets eqid, vid_list and vid_count from the report's linked variables. It never assigns rpid. A PrilavelRpContent filled through PrilavelReport.get_content therefore keeps whatever rpid it had before, which is probably zero for a fresh object. The fix is to assign rinfo.rpid = rpid right after eqid, in the same fill path. The constructor PrilavelRpContent(eqid, rpid) likely goes through that path as well, but I still need to confirm it. I'd rather set the id in this one shared place than have every caller patch it afterwards.

I also want the tests to cover a report that includes a list variable, since nested values are the easiest thing to get wrong in this fill. I'll add a report 102 ("Pairs") linking SV 1003 and a new DV 4104 of type L whose members are 1001 and 1002. The second value in v_list should then expose a v_L_list holding the members' values, 25 and 26.

The test should check that get_content on report 102 returns 0 and sets rpid to 102. For both the get_content result and the content built by the constructor, it should check that vid_list is {1003, 4104} and that v_list[1].v_L_list.list reads back as 25 and 26 through Marshal.ReadInt32. Adding report 102 to the table might affect existing assertions that count reports or list report ids, so those need a look.